Saving an existing play event fails on older databases whose PlayEvent table does not yet have a TouchTimeout column. The schema is upgraded only when a new play event is inserted, so users who only edit existing events hit an error on save. The save path should make sure the TouchTimeout column exists whenever a play event is saved, whether it is new or existing. Existing rows should get a default value, so that editing events works on upgraded installations without having to create one first.

Right now the save routine creates an OleDbConnection and then branches on nPlayEventID. Only the else branch, the INSERT path for a new event, checks the schema. It fills a DataTable's schema from "select * from PlayEvent" and looks for a TouchTimeout column. If the column is missing, it runs ALTER TABLE to add it as INT and sets it to 0 on all rows. The UPDATE branch for a non-zero nPlayEventID has no such check. On a database that predates the column, that UPDATE probably references TouchTimeout and fails, because the column gets added only after someone inserts a new event.

The simplest fix is to move the existing check-and-alter block out of the else branch. It goes just after the command is tied to the connection and before the branch, so both paths run it. I could copy the block into the UPDATE branch too, but one shared copy keeps the logic in a single place. A separate startup migration would be cleaner, but it would touch code outside this routine. The block opens and closes the connection itself and leaves it closed, so the state each branch expects afterwards is unchanged. The extra schema query now runs on every save, which is an acceptable cost.

A test should start from a PlayEvent table without TouchTimeout and save an existing event. The save should succeed, the column should now exist, and the other rows should read 0. A second save should not try to add the column again. New-event inserts should still work on both old and new schemas.